All layers share one background render queue for offscreen rendering. When one layer asks for a new render, every pending job in that queue is thrown away, including jobs that other layers have queued. Those layers then never finish drawing until something triggers them again. Disposing one renderer also cancels the queued work of all other renderers. Each renderer should drop only its own stale jobs and leave other layers' jobs alone, in their original order. The "rendering in progress" overlay also creates a font and two brushes on every call and never releases them; it should stop leaking these GDI objects.

`AsyncOffscreenRenderer` keeps a single static `SingleThreadedWorkQueue`. When a render is requested and `ActionQueue.Count` is not zero, the code drains the queue with `TryTake` until it is empty, because only the newest render matters. That is true for this renderer but not for the others sharing the queue, and the class comment even admits that clearing drops other layers' jobs. `Dispose` calls `CancelAllActions` and then waits until the queue is idle, so disposing one layer wipes out everyone's pending work.

I want one private routine that does the filtering, and I will use it in both places. It takes everything out of the queue and keeps the actions that belong to another renderer, in the order they come out. Then it enqueues them again in that order. To know who owns a job, the action has to carry its owner. I will cast `pending.Target` to `RenderJob` and compare its `Owner` with `this`. So `CreateAsyncRenderAction` probably needs to build its delegate from a `RenderJob` instance with an `Owner`, and that part needs checking. If any other kind of action ever reaches this queue, the cast will throw, so I should confirm that only this class enqueues here. I prefer this to a queue per renderer, because the one shared worker thread is what keeps layer rendering serialized.

There are edge cases. Re-enqueued jobs go to the back, so a job that another thread enqueues while the drain is running could end up ahead of them. That ordering loss seems acceptable for rendering. A job that the worker has already taken is not in the queue, so it still runs to completion. In `Dispose`, I replace `CancelAllActions` with the new routine, so a job that is already running is no longer cancelled through it. `WaitTillIdle` still waits for every renderer's jobs, and I will say so in the comment. I will also update the class-level comment on the static queue.

There is a separate problem in the rendering-message code. It allocates a `Font` and two `SolidBrush` objects on every call and never disposes them. I will wrap all three in `using` blocks and keep the measuring and drawing logic the same.

A test should use two renderers on the same queue, with a job pending for each. When the first renderer requests again, the second one's job must still run, and the first one's older job must not. Disposing the first renderer must leave the second one's pending job in the queue, and that job must later execute. If a test can run with three owners interleaved, it should also check that the surviving jobs keep their relative order.